When a calculation date after the maturity date is rejected, the option still hands back the fair value it computed for the earlier, valid dates. This applies to both the FX option and the plain option. A later FairValue read should fail instead of quietly returning a stale price.

Today, when the calculation date passes the maturity date, the setter path already resets maturity to TimeSpan.MinValue and maturityYears to NaN before throwing. For the plain option that throw is an ArgumentException. For the FX option it is an InvalidCalculationInputException carrying "UpdateMaturityYears: The calculation date has been set after the maturity date." The recalculation flags are left untouched, though. So if the fair value was already computed, the next FairValue read probably returns the cached number from the previous dates. The fix is to also set CalculateClassicFiguresRequired and CalculateFairValueRequired to true on that rejection branch, in both classes. That way the next read recomputes, hits the invalid maturity and throws. I am not clearing the cached value directly, because the flags are the existing mechanism that triggers recalculation.

The test should price a put on the FX option first, so that a cached value exists. It should then set the calculation date to one day after maturity and assert InvalidCalculationInputException, both on the set and on the FairValue read. It should do the same for an at-the-money call: with volatility 20 the call prices at 10.38627. After that, it should expect ArgumentException on the date and InvalidOperationException on FairValue. I still need to check that the fair value path really throws that InvalidOperationException.